The menu tests cover listing the browsers of the version 1.6 entries, but nothing checks what the "Asortymenty wg.rodz.obr." report of versions 1.5 and 1.6 actually prints. Nothing would notice if the report summed the wrong period or counted issues among receipts. The wanted outcome is a test for each version that runs the report end to end from the menu entry, printing to a file. The item's line should show the year-to-date receipts (January through the working day) and the working month's receipts, and should leave issues out.

Today the tests around these INFRA version entries open a menu entry, read the browsers' symbols and leave with Esc. For the Asortymenty wg.rodz.obr. reports, that only proves the entries exist. The report's real work is filtering the movements in tran by document kind, plant, store and item range, then summing the receipts over two periods. That summing has no coverage. Two programs sit behind two entries, Asortymenty_wg_rodz_obr_do_1_5 and Asortymenty_wg_rodz_obr_1_6. They probably share most logic but differ in their windows, so one theory with two InlineData rows fits better than two near-identical facts.

The test needs its own copies of every table the report reads, so it cannot disturb or be disturbed by other tests. Those tables are paremat, szakl, smag, fenrarix, fenteren, tran, sdok, sgrup and sroas. I give each table a suffixed source built from a fresh Guid fragment. In a finally block I drop the tables and reset every source, and I restore KMPRuntime.Auth.Users.LoggedUserDate. I pin that date to 15 March 2026 because the year-to-date range ends at the working day. Paremat gets the working year and month (2026, 3), plus the symbol lengths the program probably reads. These are Dl1Czl, Dl2Czl and DFenviVo set to 3, 5 and 8, so an eight-character item symbol like QQA00001 fits. sgrup and sroas only need to exist.

For the data, I want something that tells the two sums apart and shows that issues are excluded. I use one card and catalogue entry for QQA00001 in plant 1, store 1. The sdok table gets PZ, a receipt with Przych "+" and ZakupKr ticked so it counts as a domestic purchase, and RW, an issue with Rozch "+". There are two PZ receipts, 5 for 50 in February and 2 for 20 in March, and one RW issue of 4 on 11 March. I give the issue an odd value of 444 so its appearance anywhere in the printout is unmistakable. The item's line must then contain 70,00 (both receipts, January to 15 March) and 20,00 (March only), and the whole printout must not contain 444,00.

Driving the window reuses the existing helpers PrintedBy, ConfirmSettled and Set. I tick ve_ZakKr and bound plant and store to 1. I choose key "A" with an item range from empty to "ZZZZZZZZ". The remaining ranges (group, name and item kind) are set to "*", mirroring what the key's choice leaves in them. Version 1.5 has no item kind range, so I only set a range when the window type actually has the property. Reflection on the first part of the path keeps one test body for both versions without hard-coding which fields exist.

Edge cases worth noting: the assertions look at a single line found by the item symbol, and Single also checks that the item is printed exactly once. The amounts use the Polish decimal comma, as the printouts do. The issue sits inside March, so the test excludes it by document kind and not merely by date. If it were excluded by date, the test would pass for the wrong reason.

No production code needs to change for this. If the test fails, it points to a bug in the report's receipt selection. I will still need to check that the 1.5 window's property names match the ones I set, since the two versions may name fields differently.